The CAM plug-in needs to use the same start-up licence gate as the standalone Tool Manager program. Today that gate always asks for a standalone licence and uses the standalone demo-period record. A plug-in user with a valid plug-in licence is therefore checked against the wrong product, and the plug-in's trial period is mixed up with the program's. The plug-in should be able to start through the same gate, checked against its own licence type and its own demo-period record. The standalone program should behave exactly as it does now.

Right now the product type is hard-coded in two places in the licence class. The file check calls SetProgramType(LicenseVerifier.ProgramType.Standalone), and the network request passes LicenseServer.ProgramType.STANDALONE to RequestLicense. ToolManagerStartup has only a parameterless constructor, which sets up logging and probably creates a demoPeriodManager with the standalone settings. Nothing lets a caller say which product it is, so the plug-in cannot reuse the gate.

I'll give the licence class a settable ProgramType property that defaults to Standalone, so every existing caller keeps today's behaviour without changes. Both the file check and the server request will read it. The two enums are separate types, so the server call needs a mapping: Plugin goes to GIBBS and anything else stays STANDALONE. Any other verifier value falls back to standalone, and that fallback is worth checking. I prefer this over threading a parameter through each check method, because those methods are already called from several paths. I'll also add a second ToolManagerStartup constructor that chains to this() for logging. It then replaces demoPeriodManager with one built from the caller's registry value name and standalone flag, and sets license.ProgramType. I still need to confirm that demoPeriodManager and license are assignable at that point, and that the parameterless constructor's own demo manager does no work that matters before it is replaced.

The plug-in's entry point has to call the new constructor. That happens in other files. Tests should pin down three things: the default startup still uses Standalone for both the file check and the server request; a startup built with Plugin uses Plugin and GIBBS; and the demo manager receives the given registry name.